The custom steps refer to the report table and the message type under a mix of names. One step uses AttributeResultTable.Specifications with EMsgType.ERR_MSG. Others use STF_TABLE_ATTRIBUTE_RESULT, Main, STF_MESSAGE_Error or PASSFAILRESULT_*. The shared reporting and messaging API is settling on one naming scheme: the primary results table is AttributeResultTable.Primary and the error message type is EMsgType.Error. The transient response step has to build against that scheme and keep the same results, N/A rows and error reporting. It should also read the same way as every other step, so step authors learn one set of names.

The transient response step reports several results through ReportAPI.AddAttributeResult. It adds one row per overshoot peak and recovery time, numbered from 1, and the same for undershoot. If no overshoot or undershoot is found, which the 9999 sentinel signals, it adds single "N/A" rows for each instead. It also reports the frequency of load change, or N/A when FoundFreq is 9999. Each of these calls names AttributeResultTable.Specifications as the destination table. When an exception is caught, the step tells the user "Error performing TransientResponse.cs" with EMsgType.ERR_MSG and then rethrows the exception wrapped in an STFException.

The trouble is naming, not behaviour. Across the custom steps the same concepts appear under different enum members. The harmonics and inrush-style steps use STF_TABLE_ATTRIBUTE_RESULT and STF_MESSAGE_Error. Another step uses Main. This step uses Specifications and ERR_MSG. The API is converging on short, uniform names: Primary for the attribute results table, Error for the message type, and Pass, Fail and NA for pass/fail states. Every step has to follow. Where the old members no longer exist, the steps will not build. Where they still exist, the steps drift from the convention.

So I'm swapping the member names and touching nothing else. Every AttributeResultTable.Specifications in this step becomes AttributeResultTable.Primary. That covers the ten calls: the indexed and N/A peak and recovery rows for both overshoot and undershoot, plus both frequency rows. The single ERR_MSG becomes Error. I could add local aliases or keep both spellings available in the enum to cut churn. But a second name only prolongs the inconsistency this work is meant to remove, and a straight rename keeps each call site easy to read. The arguments stay exactly as they are: labels, values, units, the marker strings from OSTime1s/OSTimes and USTime1s/USTimes, and the "VOut"/"VOut Filtered" waveform names. The wrapped STFException rethrow and its message also stay the same.

A few things need care. I have to check that Primary really is the table Specifications used to point at, so these rows land in the same section of the report and don't move somewhere else. That holds for the N/A rows too, which use the shorter three-argument overload. This file writes the enum as AttributeResultTable.Primary, but other files write AttributeResult.AttributeResultTable.Primary. Both forms probably resolve to the same nested type through a using directive. Still, I should confirm that this file's qualification compiles after the rename.

The other steps get the same treatment in the same pass. That includes the turn-off time step, the harmonics step with its THD and pass/fail states, the inrush-style step with peak current, energy and power, and the switching loss step that uses Main. Further files probably still carry old names, so I need a project-wide search for Specifications, STF_TABLE_ATTRIBUTE_RESULT, Main, ERR_MSG, STF_MESSAGE_Error and the PASSFAILRESULT_ prefix. Any leftovers would be caught at build time anyway if the old members are gone.

For tests, a clean build is the first check. Beyond that, a run of this step on a waveform with several overshoot and undershoot peaks should produce rows in the primary table with the same labels, numbering, units and marker values as before. A case where no peaks or frequency are found should still produce the five N/A rows. A forced failure should show the error-type message and then surface an STFException that wraps the original cause.